Layout code sets view sizes with bare numbers: -1 means "fill the parent" and -2 means "wrap to content". Anyone reading a dialog like the hex dump one has to remember these codes. The size intent should read clearly at every call site, with layout behaviour unchanged.

In HexDumpDialog the text area gets Width=-1 and Height=-1. The horizontal button row gets Height=-2. The spacer view between the checkboxes and the Save button gets Width=-1, so it stretches and pushes the button to the right. These are magic numbers with no meaning in the source. The same pattern runs through UpdateDialog, ProgressDialog2, ChannelMaskSelector, CommandRow, TrackInspectorView2, ItemPropertiesDialog and other files. I'll swap in named values, AutoSize.FillParent for -1 and AutoSize.WrapContent for -2, so that the intent is visible where it is used.

What matters is that the names resolve to exactly the same values Width and Height already accept. Otherwise sizing would quietly change, and the spacer or the full-height text area would break. I need to check how AutoSize is defined and whether it converts to the property type, and to change every file consistently. GridMetrics.Repeat(3, -2) in MidiFilterEditor still uses a raw -2 and needs a separate look. Negative margins such as MarginBottom = -7 and MarginTop = -3 are real offsets and stay numeric. A quick test should confirm that the named values equal -1 and -2 and that the dialog lays out as before.